The list/entry UI code keeps casting its data control to the concrete BaseDataControl class, and its parameter collections to plain Hashtable, just to reach members like Insert, Values or the indexer. This ties the UI to one implementation, so a data control that only implements the interface would fail at runtime on those casts, and the code is noisy. The UI should work purely through IDataControl and the parameter collection types, with behaviour unchanged.

In this file, the ForceInsert path calls ((BaseDataControl) dc).Insert(""), which would throw an invalid cast exception for any IDataControl that is not a BaseDataControl. The error handler names IDataControl by its full TallaVel.Common.Base path. The filter code casts the HashTableofParameterRow from GetFilters to Hashtable before reading .Values, and the grid code casts list to Hashtable before indexing by field name. Elsewhere in the UI, the same pattern shows up as casts to BaseDataControl for Mode, as double casts through IDataControlUI and IDataControl for SetPrimaryKey, and as a cast to BaseBO for SetValue. The calls I switch to (Insert, Mode, Parameter, SetPrimaryKey, SetValue) need to be reachable on IDataControl itself. HashTableofParameterRow needs to expose Values and a string indexer directly. I should confirm both before dropping the casts, since a missing member would turn this into a compile error.

I am not trying to remove every cast. The ((IDataControlUI)dc) calls such as AfterSave stay, and so does the BaseDataControl cast for View in the lookup code, because those are not my concern here. In this file I call through the interface, use the short IDataControl name, and access the collection without the Hashtable cast. The indexer result is still cast to ParameterRow and checked for null, so a missing field behaves as before. A test should run the ForceInsert add path with a data control that implements only IDataControl and check that Insert is reached. It should also confirm that filter rows and grid lookups by name return the same ParameterRow objects as before.